When a LaTeX environment key sits at or near the very end of the input string, the flag check reads one character past the end and throws an index-out-of-range error. Such input should simply leave the flag unset, not crash the conversion.

In the loop, once a key is found at `position`, the code looks at `latex[position + key.Length + 1]`. It expects `[` for starred environments (those whose `environment` contains `*`) and `{` otherwise. When either matches it sets `text` to "T", and in the starred case it also rewrites the brackets to braces through `WJ.gL`. The existing comment admits the flaw: nothing checks that the index exists. If the key ends the string, or only one character follows it, the read runs out of range.

I'll guard both branches with `position + key.Length + 1 < latex.Length` before indexing and rely on short-circuit `&&`. That keeps the existing behaviour whenever the character exists. When it doesn't, the code falls through and `text` stays unchanged. I'd rather not wrap the block in a try/catch, which would hide other errors, or pad the string, which would shift positions that later code probably depends on. Tests should cover a key at the end of the string, a key followed by exactly one character, and both the starred and unstarred cases, with normal input still producing "T".